When a new player is announced to friends, the push message is built once per supported language by switching the active language each time. Afterwards the game is left showing the last supported language instead of the player's own. The player's language should stay active once the notification is built.

In FacebookInitializer, the branch for a player who is not yet a Facebook user makes a PushNotification. It loops over LanguageManager.Instance.GetSupportedLanguages() and, for each culture, builds the text with {friend} replaced by the display name and adds it with push.Message. The lines where the active language is switched on each pass are not visible here, but the symptom suggests that happens. Nothing restores the language after the loop, so whichever culture comes last in the list stays loaded for the rest of the session.

I plan to keep the loop as it is. Before it, I will save LanguageManager.Instance.CurrentlyLoadedCulture, and after it I will call ChangeLanguage with that saved culture. That is simpler than looking text up without touching global state. The same loop pattern exists in ClanOfTheCloudInitializer, ClanOfTheCloudInitializerOld and FriendsNotifier, so those need the same fix. A test should run the Facebook login path with a non-default language active and assert that the same language is still loaded afterwards.